Several Android screens use local names that say the wrong thing. The language-change success handler stores its confirmation text in a variable called `error`. The password handler does the same, and there are other misleading names elsewhere. Rename them so the code reads correctly, with behaviour unchanged.

In the language settings `Success` handler, a string named `error` is declared empty. When the language update succeeds, it is filled with the `languageSuccess` resource text. That text is passed to `ShowToast` with `false` before `TabBar` is restarted with ClearTop. The failure branch never uses the variable, because it toasts `result.ErrorMessage` with `true` directly. So `error` only ever carries a success message, and a reader could think the handler is reporting a failure. I'm renaming it `message` and leaving the logic, the flags and the toast arguments as they are.

The same confusion shows up elsewhere. The password handler has its own `error` holding `passwordUpdated`. An `int intent` actually holds a row position or a field id. A `fail` flag is set true when the phone pattern matches. Lambda parameters are named `param0` and `param1`. Those renames go in alongside this one. Nothing here changes behaviour, so there is no new logic to test. A build, plus checking that the success toast and failure toast still appear, is enough.